Level 10 has a 5-second time limit, yet it asks for 30 Red. No player can finish that in time, and the tutorial walk-through can only get past it with the Hud's debug win button. The level needs a limit that can really be met, 30 seconds, so it can be won by playing. The timer tests and the tutorial walk-through should then reflect that.

Level 10 now counts down from 5 seconds. The timed-loss test in PuzzleEndTests reads "5" and then "4" on Hud/MoveCount/Text. It pauses and resumes, runs 3 seconds of frames to reach "1", and then checks that one more second ends the game. The tutorial meta test wins level 10 by tapping Hud/DebugWinButton, because no real play can meet the goal. With a 30-second limit, the timer test has to expect "30", then "29" after a second, then "29" again after the pause. It then needs 28 seconds of frames to land on "1" before the final second runs out. The pause check stays and pins down that the clock does not move while the settings screen is open. The class summary's description of level 10 must change too. PlayAndWin(10) can now go through the plain win path. The ftue-step assertion should probably tolerate a step left queued in the SDK worker by an earlier test, taking the steps from the last "Start" onward. The level data itself presumably holds the time limit and still needs a look.